The local settings screen for validating CUITs against the AFIP registry does not reopen showing the validation type that was saved. Saving a choice and reopening the screen should show that same choice, so users can trust what is configured and do not overwrite it by mistake.

Today TIPO_VALIDACION_DOCUMENTOS_AFIP is typed as Byte. Its getter reads the stored number with LeerNumero, using a default of 0, and converts it with CByte. The setter writes value.ToString. The screen's combo probably holds its values as Short, like the other enum-backed combos, which are set with CShort of the enum. When the form loads and assigns the saved setting, the value is a boxed Byte. A boxed Byte does not equal a boxed Short, so the combo probably ends up with no selection. I will change the property, getter and setter to Short so the type matches the combo and the enum. I could instead convert the value inside the form, but then every place that reads the setting would need to remember to do the same, so I am fixing the type at the source.

Storage is unchanged because the value is still written as a string, so existing saved settings still read correctly. Reading a Byte into a Short is a widening conversion. Code that assigns this property into a Byte variable needs a look, because under Option Strict that would become a narrowing error. A test should open the screen, set SelectedValue to CShort(TiposValidacionDOCUMENTOS_AFIP.VALIDAR_AFIP), apply, and check that it was not cancelled. It should then reopen the screen and assert that the same value is selected.